In the admin field-editing grid, the row-update handler stores the edited field text and level text in variables named `s` and `u`, which say nothing about their contents. Give them meaningful names so the handler is easier to read and maintain, with no change in behaviour.

GridView1_RowUpdating reads the new field text from TextBox8 in cell 2 and the level from TextBox18 in cell 3. It passes both, together with cell 1's text, to projectB_BLL.updateField. It then alerts trinfo.strException if one is set. The single-letter names `s` and `u` hide which value is which, so a reader has to check the control IDs to find out. I'll rename them strNewField and strLevel. The str prefix matches the codebase's existing habit (strException, StrException), and the names follow the order of the arguments updateField takes. The same cleanup is also going into a few other admin and show pages (bv, kkk, ad/ab), so this handler fits that pattern.

It is a pure rename inside one method. Control lookups, cell indices, the call and the error handling stay exactly as they are, and nothing outside the method uses these locals. No new test is needed beyond confirming that editing a row still updates the field and level and still shows the error alert.